Two helpers misbehave when tests run them against temporary folders. Extracting the form number from a saved .jpg path works only when the path uses backslashes. Loading a bitmap through the GDI+ path constructor can behave unexpectedly. Both should work the same whatever the separator or caller.

Where a learner's face image is matched, the code takes the file path `f` and finds the last "\\" to cut out the file name, then strips ".jpg" to get `FormNo`. If the path was built with `Path.DirectorySeparatorChar`, or with `Path.Combine` on a system where that isn't a backslash, `LastIndexOf` returns -1 and the whole path becomes the form number. I'd rather not swap in `Path.GetFileNameWithoutExtension`, because the current code only removes ".jpg" wherever it appears. So I keep the substring logic and search for the last index of either a backslash or the platform separator. A test should check that a path built with `Path.Combine` yields just the file name.

In `LoadBitmap`, constructing a Bitmap from a path goes through GDI+'s own file opening. I'll open the file with `File.OpenRead` and build the temporary Bitmap from the stream. I dispose both the stream and the temporary Bitmap before returning, so the file is released as soon as the method returns. The copy stays 32bpp ARGB. The comment needs rewording so it no longer talks specifically about a path. A test should load an image and then delete the file right away.